The macro editor pages are hard to read and risky to touch. Event types are compared against bare numbers like 1, 4, 5, 6, 8 and 15. Raw-input device types are checked as 0 and 1. Several locals have names that mislead: a flag called `changed` actually holds "bytes are equal", the E0 flag is called `isExternal`, and others are just `sss`, `double1` or `bufer1`. I want these pages to say what they mean, consistently across the sibling pages that share this logic, so the next person can follow the pairing and insert rules. Behaviour must not change at all.

Today the macro page decides how records pair up by comparing event ids with literals. A record with `Evt == 1` and a non-zero state code is closed by a later record whose state code is zero. Records with `Evt` 4, 6, 8 or 15 are closed by a later record whose event is one higher and whose state code matches. The link rebuild treats ids 1, 5 and 4 as press and release events. The front and back insert paths pick a selection id by matching 1 with 1, 5 with 4, and 4 with 4. `RawInputDataArrived` branches on `dwType == 0` for mouse and `== 1` for keyboard. None of this is wrong, but it reads as arithmetic rather than intent. One sibling page already carries a comment listing the enum names beside the numbers, which shows the meaning is known and just not in the code.

I'm going to express every one of these comparisons through the existing `EventIndex` enum: BUTTON, KEY_MAKE, KEY_BREAK, POWER_MAKE, MEDIA_MAKE and BUTTON_MAKE. The raw-input checks will use `RIDeviceType.Mouse` and `RIDeviceType.Keyboard`, each cast to the compared type. Before anything else I need to confirm that each enum member's value equals the literal it replaces. That means BUTTON is 1, KEY_MAKE 4, KEY_BREAK 5, POWER_MAKE 6, MEDIA_MAKE 8 and BUTTON_MAKE 15, with Mouse 0 and Keyboard 1. If any of these differ, this stops being a rename and changes pairing. The `item.Evt + 1` relation stays as arithmetic. It relies on each make event's break being the next value, and wrapping that in a helper isn't worth it here.

Alongside the constants, I'll fix the names that lie or say nothing. In `CheckMacroNoChanged` the variable named `changed` is assigned `SequenceEqual`, so it is true when nothing changed; `unchanged` matches the method name, with `backupBytes` and `deviceBytes` as the buffers. The value flow and the returned result stay exactly as they are. In the keyboard branch, the E0 flag marks an extended key, so `isExtended` is right. For the `ref` flag passed to `VirtualKeyCorrection` I'll use `isHotKey`, matching what I'm using in the function-menu page, so the same out-parameter has one name everywhere. Its exact meaning should still be checked against `VirtualKeyCorrection`. The name-suffix code gets `lastParenGroup` and `suffixDigits`, and the delay validator gets `isDecimal` and `isInteger`. The throwaway `index = -1` local before setting `SelectedIndex` simply goes away.

I prefer this over the other option the code invites, pulling the pairing logic into one shared helper. That would be a behavioural refactor across pages that differ in small ways. One page, for example, nests the keycode check for BUTTON inside a separate `if`. Keeping each page's structure and swapping only names keeps the change reviewable line by line. Renamed locals must be renamed at every use, including the `Replace` call that substitutes `lastParenGroup` and the `|` combination of the two regex flags. I'm leaving that as the non-short-circuit `|`, as it is now.

The sibling pages need the same treatment so the vocabulary is uniform. That covers the other macro pages' pairing, link rebuild, insert selection and delay-id assignment, which use DELAY_1, DELAY_2 and DELAY_3 where 10, 11 and 12 stood, plus the function menu's keyboard raw-input check. Other places that still compare against bare event numbers probably exist and deserve a look.

A test should pin behaviour, not names. Feed a recorded sequence into the pairing logic and assert that the same records get marked `Integrity` and linked as before. Include a mouse button press and zero-state release, a key make/break pair, and a media make/break pair. Also check that inserting a two-record press/release around an existing pair selects the same id on both insert paths. A small assertion that each `EventIndex` and `RIDeviceType` member equals its former literal would catch any value mismatch directly.